The logger's exception and time-span helpers still use older, wordier C# patterns. One is a type check followed by a separate `as` cast. The other is a variable set to an empty string and then overwritten at once. Tidy both into modern idioms without changing what gets logged or how durations are formatted.

The exception path checks `_exception is AggregateException` and then casts again with `as` to reach `InnerExceptions`. That is a redundant second type test, and it leaves a nullable-looking local that a reader has to reason about. A pattern-matching `is` with a declared variable does the test and the binding in one step, so the loop over inner exceptions keeps its behaviour: each inner exception is still logged at the same `_log_level` after the outer one. In `FormatTimeSpan`, `formatted_time_span` starts as `string.Empty` and is immediately replaced by the milliseconds string, so the initial value is dead. I can declare it at the point of that first real assignment.

The later unit-appending logic is not touched. The "1h 0m 0s 0.00ms" behaviour described in the comment should hold, and I should confirm that the variable is still reassigned further down and that `var` infers `string`. Nothing else needs changing. Existing tests, if there are any, should pass unchanged, ideally including one that checks an AggregateException logs its inner exceptions and one that checks the exact-hour format.